Assigning a new symbol to the symbol editor misbehaves. While the editor's controls are filled in from the incoming symbol, the symbol it was showing before gets changed piece by piece, so it ends up with a mix of old and new settings. The preview also does not always redraw to show the newly assigned symbol. Loading a symbol should leave the previous one untouched and show the new one right away.

The Symbol setter copies the incoming symbol's values into the controls one at a time: numThick, pnlFillColor, ckbFilled, pnlBorderColor, cmbType and ckbVisible. Only after that does it assign _symbol. The refresh handler is probably wired to those controls' change events, and it writes control state back into this._symbol. So each control update during loading fires refresh, which writes into the old symbol while it is still held. That old object comes out with partly new values. Moving the _symbol assignment before the control updates would not help. refresh would then write half-loaded control state, such as the old fill colour still sitting on the panel, into the new symbol before its own values are loaded. Detaching and reattaching every handler would work, but it repeats the wiring and breaks easily. Instead I add a _loading flag. The setter sets it around the control updates, and refresh returns early while it is set.

I reset the flag in a finally block. numThick throws if the size is outside its range, and without finally one bad symbol would leave the editor ignoring every later user edit. When that exception happens, _symbol still keeps the previous symbol, as the existing comment says. Because refresh no longer runs during loading, I invalidate pnlPreview myself after assigning _symbol, so the preview shows the new symbol. A test should assign symbol A and then symbol B, and check three things: A keeps its values, B keeps its values after the assignment, and a user change made after loading still updates B.